The test driver for the RAPsody box program cannot yet drive the new Bluetooth tests reliably. If the program's Main throws on its thread, the tests sit for 30 seconds and then report only a missing main window. When one test starts the program after another, the driver can attach to an earlier test's window instead of the new one. Tests also need to open menu items and send keys as a user would. When start-up or shutdown hangs, the failure message should say what the program was waiting on.

Today StartProgram runs Main through reflection on the driver's thread. It then polls Application.OpenForms for the first RAPsodyBoxForm for up to 30000 ms. That design has two weaknesses. An exception from main.Invoke ends that thread without the waiting code ever seeing it, so the test fails only with "Waited in vain for the main window". And because the poll takes any open RAPsodyBoxForm, a form from a previous start that is still listed in OpenForms can be grabbed. The Bluetooth tests start the program several times in a row, one of them expecting the same mode to be kept for the next start, so picking up a stale form is a real risk there.

My fix snapshots the open forms before starting. The thread body wraps Main in a try/catch and stores any exception in a captured local. The wait ends either when that exception appears or when a RAPsodyBoxForm shows up that was not in the snapshot, and the stored exception is rethrown on the test thread. Rethrowing resets the stack trace of the TargetInvocationException that reflection wraps around Main's exception, but Main's own exception, with its type and message, still reaches the test inside it, which is what matters. I prefer this to a shorter timeout or to closing every leftover form, because it finds the real cause and leaves state the test did not create alone.

For diagnostics, WaitFor gains an optional state callback that is called only on timeout and placed in the message. That keeps existing callers unchanged. WaitStarted passes State so a stuck start-up says what it stopped on. On close, the driver currently calls m_thread.Join(60000) and ignores the result, so a hung program lets the test move on quietly. I change it to wait 30000 ms and throw a TimeoutException if the thread has not ended. The message includes State(), the waitUpdateFirmware and waitCopyWavFiles fields, and Utils.p_waitDecompress, the likely things that block shutdown. Reading those fields off-thread after a hang is acceptable for a diagnostic.

The tests also need two user actions. ClickMenu looks up a ToolStripMenuItem field by name and calls PerformClick through Invoke, so it runs on the UI thread the way a real click would. PressKeys calls the form's ProcessDialogKey, so keyboard shortcuts go through the form's own handling. Alongside this, Dialogs.Answer changes meaning: it now clicks only once a window has settled, and returns true once that window has closed. WaitStarted keeps calling it every poll, which fits the new behaviour.

A test should check four things. A Main that throws fails fast with its own exception. A second StartProgram in the same process drives the new window, not the old one. A menu click switches to Bluetooth and the choice survives the next start. A hang at close fails loudly with the wait flags in the message.